The simulation class TempTeste mixes Portuguese and English identifiers. The list of owned card ids is called "figurinhas", and the card chosen during a reforge is "figurinhaToAdd". The rest of the class uses English names such as booster, collectedSetPieces, forged and discarded. Anyone reading or changing the collection logic has to translate these names. The identifiers should be renamed to English so the class reads consistently. The simulation's behaviour and results must not change.

In each iteration the class resets a list of card ids the player owns, currently named figurinhas. It opens boosters and adds any id not already in that list. When a new id is below numberOfSpecificSetPieces, it counts toward collectedSetPieces. A reforge spends numberOfCardsForReforge discarded cards, draws a random id in range, and redraws while the id is already owned, up to 1000 tries. It then adds the result as figurinhaToAdd. The names are the only problem; the Portuguese word for "sticker" sits among English names and hides the fact that this is the owned-card collection.

I'll rename the field to collectedCards and the local to cardToAdd. collectedCards pairs naturally with collectedSetPieces, and cardToAdd mirrors the existing variable name. Because the field is private by default, the rename probably stays inside this class. I'll still search the project for any other reference to figurinhas before finishing. Every use has to change together: the declaration, the reset in the outer loop, the Contains and Add calls in the booster loop, and the reforge redraw loop along with the Add and check after it.

I'm deliberately leaving the logic untouched, including the retry cap and the case where every piece is owned and a duplicate gets added. This is a pure rename. The check is that the class compiles and that a run with a fixed random seed gives the same forged, discarded and collectedSetPieces counts as before.